The transaction type values have been renamed to uppercase codes (for example, insurance payment is now INSURANCE_PAYMENT), so the bus repository must use the matching bus booking code or it won't build. Also, the block-ticket call passes a pre-formatted JSON string instead of the request object, which probably makes the provider and the API log receive JSON wrapped inside a string.

After a bus booking call, this repository logs the transaction with TransactionEnums.BusTicketBooked. The insurance payment handler is moving from InsurancePayment to INSURANCE_PAYMENT, so the enum members are being renamed to uppercase codes. I'll switch this file to TransactionEnums.BUS_BOOKING. Because _txnType.ToString() is also passed to SaveTransactionLogAsync, the text stored with the transaction changes to the new name. Whatever reads that value probably needs a check. The using for PELNODEX.Repository.Common also goes, since that namespace is probably being removed along with the rest of this reshuffle.

In the block-ticket method, Payload is currently the result of JsonConvert.SerializeObject with Formatting.Indented, so it is a string. Other calls hand an anonymous object to ThirdParty.ThirdPartyResponse and serialize it with System.Text.Json for the log. If the block-ticket payload goes through the same path, it probably ends up serialized twice, as a quoted JSON string. Passing blockBusTicket itself matches how the other calls work. A test should check that the request body sent and logged for blockticket is a JSON object with its inventoryItemEntity entries, and that the booking transaction is saved as BUS_BOOKING.